Several GUI test classes each build the same "Main operation" FDTFunctionCall XML by hand, after looking up the fdtMainOperation function themselves. The copies can drift apart from one another and from what the frame window sends. The tests should share one definition of that call.

Right now UserCurveTests, TrendTests, MainWindowTests and XYPlotHistogramTests all do the same two steps. Each one picks the function whose ApplicationId is "fdtMainOperation" from Frame.ListFunctions(). Each then concatenates the FDT call string from main.Id, FdtFrame.Frame.OperationPhase and main.ApplicationId. The tests still need the Function afterwards, because main.Label goes to StartApplication. A helper that returned only the string would make every test look the function up a second time.

So I'm adding a static method on TestEnvironment that takes the frame, hands the function back through an out parameter, and returns the call string. A tuple would also work, but the out parameter keeps each call site close to its current form. I'll call Enumerable.First explicitly, so the helper doesn't depend on TestEnvironment's usings. First still throws if no main-operation function exists, the same as now. The XML text has to stay byte-for-byte identical, so the existing assertions should keep passing, including GetActiveXProgId returning null in MainWindowTests.